The event-binding closure classes (HeapDumpsSourceBinder, ProgressReportHandler, NewDumpWorkItem, DumpCompletedDispatcher, LogLineAppender, ImportCrashDumpWorkItem and their siblings) can currently be created without the window or the other values they capture. Their Invoke methods dereference those fields without checking. If a call site forgets to set one, the failure only shows up later, inside an event or worker callback, where it is hard to trace. The wanted outcome is that each of these objects cannot be created without the state it needs, so that a missed value is caught where the object is built.

Each of these nested classes holds public fields: the MainWindow, and for some a second value such as selectedItem, percent, line, progress or filename. Right now the only way to fill them is to assign the fields after the default constructor runs. Invoke then reads window, or @this in the sibling files, and calls straight into it. One comment in a related file says it outright: the field "Must be set before Invoke runs; Invoke dereferences it without a check." Nothing enforces that order. A missing assignment compiles fine and only fails when the dispatcher or BackgroundWorker finally calls the closure, often off the UI thread.

I will give each class an internal constructor that takes exactly the fields it captures and assigns them. Declaring an explicit constructor removes the implicit parameterless one, so a construction that leaves a field out stops compiling. I am keeping the fields public and their names unchanged. Making them readonly, or renaming window to match the @this used elsewhere, would touch every Invoke body and widen the change with no clear gain. The constructors are internal to match the classes' own visibility. The same pattern applies across the sibling binding files: ImportCompletionScheduler, the *Call classes, the text-box and click-handler closures, and DumpProgressUpdater. That keeps the convention uniform.

This does not add a null check. A caller can still pass null, and Invoke would fail just as it does now. The gain is that every captured value becomes an explicit argument at the point of creation. Classes with two fields take the parameters in field order (window, then the value) so call sites read naturally. Partial classes such as DumpCompletedUpdater get only one constructor, and any other part of that class still needs a look to make sure it declares no constructor of its own that would clash.

Every place that creates these objects through field assignment or an object initializer has to switch to the new constructors. Those call sites are spread across the project and still need a look, and the compiler will flag any that I miss. A test should build each closure with a window, plus the percent, line or filename where the class has one. It should then check that the fields hold those values and that Invoke reaches the expected MainWindow method. The build itself confirms that no parameterless construction remains.